Opening a given section of the settings page is done in two separate ways today. One helper is hard-wired to the "pro" section, and the events page's alerts link copies the same tab-selection logic inline. Any place that wants to jump to a settings section should use one shared path, so tab selection and navigation stay consistent.

Right now OpenProSettings sets _settingsSection to "pro", checks whichever RadioButton in SettingsNav has Uid "pro", and calls Page(8). EvOpenAlerts_Click repeats those three steps with "alerts" instead. If the way a section is selected ever changes, the two copies can drift apart. I'll make the helper take the section name, call it OpenSettingsSection, and have the alerts handler call it with "alerts".

Renaming instead of adding an overload means every caller has to change. That covers the pro-key click handler, the fight page's upgrade action, the overlay's upgrade request, and the two FarmEntitled guards in this file. Each now passes "pro", so its behaviour is unchanged. I'd still search the project for other leftover uses of OpenProSettings. An unknown section name just leaves every tab unchecked, which is the same as it is today. A test should check that the "pro" and "alerts" entry points both land on page 8 with only the matching tab checked.